Stopping a tab's loader thread before a reload or a tab switch is written out by hand in several places: a join loop that pumps the message queue, then one more pump. The copies can drift apart. The same stop-and-wait behaviour should live in one place so every caller gets it.

Today the tab-switch loop walks all eight `ltread` slots. For each non-null one it calls `Interrupt`, then `ThreadStop.Abort`, then spins on `Join(10)` with `Application.DoEvents` in between, and calls `DoEvents` once more at the end. The final pump matters. Rows the thread already posted through Invoke get processed before the grid is cleared and reloaded. Without it they could land on the new data. The per-tab cases in the reload switch repeat the same inline sequence before `Rows.Clear()`.

I'll add a `Wait(Thread)` helper to `ThreadStop` next to `Abort` and call it everywhere instead. That keeps the "join while pumping, then pump again" rule in one spot. The helper still pumps messages, because a plain `Join` would deadlock against a thread blocked in Invoke. The behaviour should stay identical. A test should check that rows a stopped loader already queued appear before the clear and never after a reload.